The async MK-Online proxy code needs a gzip compressor that it can take through dependency injection and await. Today the project's GzipOperator only serves the module-facing interface and has no async entry point, so the new async consumers cannot be given it.

GzipOperator currently implements only IGzipModuleOperator. It already has a synchronous GetPacktedStream(Stream) that does the packing, and it uses the temp-folder operator and logger. Around it, the proxy and cache layers are moving to Task-returning methods. Those consumers expect the Helper.Interfaces.Zip IGzipOperator contract, which wants an asynchronous Compress(Stream) returning Task<Stream>. I don't want to write a second gzip implementation. I also won't rewrite GetPacktedStream to be truly async, because the existing module callers rely on its synchronous form. So I'll have GzipOperator implement both interfaces and make Compress a thin wrapper that returns Task.FromResult over GetPacktedStream. The work still runs synchronously on the caller's thread, which is acceptable for now.

Registration has to change too. The Mk.Online service setup should map IGzipOperator to GzipOperator as a singleton. That singleton is a separate instance from whatever AddZipOperators registers, which is probably fine since the class looks stateless apart from injected services, but it deserves a look. A test should check that Compress returns the same bytes as GetPacktedStream for the same input, and that exceptions from packing still propagate. With Task.FromResult they are thrown synchronously rather than inside a faulted task.